Scans whose recognition result has no barcode or data section currently crash the import instead of being handled as failed recognitions. A null PDF417 or Data value throws while we only check it for emptiness. A California licence or a generic card with an empty Data field ends in the "Exception!" box. The Taiwan ID parsing can throw before any cleanup runs. When cleanup does run for a two-sided scan, the temporary images are not removed. These scans should follow the normal failed-recognition path, including saving failed images when that setting is on. Every image from a failed attempt should be deleted.

Several import paths in this file test a nested JSON field with `string.IsNullOrEmpty(x.Data.ToString())` or `data_B.PDF417.ToString()`. That is meant to catch a missing value. But when the deserialized property is null, `.ToString()` throws a NullReferenceException before `IsNullOrEmpty` is reached, so the check fails in exactly the case it exists for. `Convert.ToString(obj)` returns an empty string for a null object and the text otherwise. Using it inside the emptiness tests makes them behave as written. I keep `.ToString()` inside the guarded bodies, because the guard now ensures the value is non-null there.

The generic path that builds `dataCLI` has a related problem. It checks `data == null` to choose the failed-recognition branch. The existing comment says `dataCLI` is null when Data was empty, and that the later loop over `listItemCtrl` then throws on the `dataCLI[...]` indexer and ends in the outer catch. That means an empty-data scan never reaches the `m_bSaveRecgFail` handling. It shows an exception box instead. The condition should test `dataCLI`, since that is the object the loop actually reads. If `data` is null I expect `dataCLI` is null too, so the old case stays covered, but I need to confirm how `dataCLI` is derived from `data` before relying on that. Once this holds, the comment before the indexer should say that `dataCLI` is non-null at that point.

In the Taiwan ID (COID) routine, the front and back parsing runs before the `try`. Any failure there, such as malformed JSON or the null `Data` issue above, escapes the method with no message box, no image cleanup, and no face-image removal. I could give that block its own handler, but that would copy the cleanup logic. Moving the whole parse block to the top of the existing `try` is simpler, and it sends every failure through the single catch that already deletes `szPath` and `faceimage`. The outer locals (`data_F`, `data_B`, `data_Fnionly`, `data_Bnionly`, `bCOIDInfo`) stay declared outside, so the code after the parsing still sees them.

Both catch blocks also call `File.Delete(szPath)` directly. Probably, when a front and a back image are captured, `szPath` holds both paths joined with ';'. A single delete on that combined string would fail to remove the files, or throw inside the catch. Splitting on ';' and deleting each part handles both single-path and two-path values. I should check the other places that build or delete `szPath`, in this file and elsewhere, to make sure ';' is the separator used. The other call sites may need the same fix, and any that build the string differently will need a look.

Edge cases: `File.Delete` of a path that does not exist does not throw, but an empty segment from a trailing ';' would, so I need to confirm the string never ends in a separator. A PDF417 or Data field that is present but empty (`""`) should still count as no data, and `Convert.ToString` keeps that behaviour. For COID, a single scan with neither "COID_0" nor "COID_1" leaves `bCOIDInfo` false and should still go to the failed branch.

Tests should feed each importer JSON where PDF417 or Data is missing or null, and check that the failed-recognition branch runs, with the failed image saved when `m_bSaveRecgFail` is set, and that no exception box appears. They should also force an exception with a two-path `szPath` and check that both files are deleted, and check that malformed COID JSON now gets cleaned up.